The game-data code is cluttered with single-use temporary variables and casts that do nothing, such as a cast on the literal zero assigned to a hero's flag. This makes simple logic harder to read. The code should be tidied with no change in behaviour.

The reset-time helper stores resetTime minus 864000000000 ticks (one day) in a local and then returns it. GetMonthReset stores the diary reset time in a local only to build a DateTime from it. The new-hero setup writes pHero.uFlag = (uint)0, and the literal needs no cast. I plan to return the subtraction directly, pass GetDefaultDiaryResetTime(country) straight into the DateTime constructor, and drop the cast on zero. The arithmetic, the year and month comparison and every field value stay the same. I am not restructuring anything further, because the goal is readability, not a rewrite.

Related cleanups elsewhere do the same thing: they inline the generic list type and remove the casts on the level and reinforcement fields copied from the DB data. Those casts are only redundant if the source types already match or widen implicitly. I should check the declarations, and the compiler will reject any narrowing I miss. Tests should confirm the last reset is exactly one day before the next reset and that the month-reset result is unchanged.